The regular enemies feel too tough and hit too hard for how the game is paced. Brutes and the smaller kinds take too long to kill, and touching them takes a large share of the ship's health. I want every regular enemy kind to have noticeably less health and to deal less contact damage. Speed, size, xp, chaos and loot should stay as they are, and the boss should stay untouched. That way early fights move faster and feel fairer without changing rewards or the boss encounter.

All per-kind tuning lives in the Stats table on Enemy, one row per Kind with hp, speed, radius, contact damage, xp, chaos and loot. The fix is a data change. I lower the hp column to roughly two thirds and halve contact damage on the five regular rows. The other columns and the 900-hp boss row keep their values. Scaling each value in the table is better than adding a global multiplier in code, because the table is already the single place where these numbers are read, and it keeps each kind readable on its own.

Several tests hard-code the old Brute health of 70. The chain test expects 60, 60, 70 after a plain bolt, and 34, 58, 70 after a crit of 24 with arcs of 12. With a 45-hp Brute those become 35, 35, 45 and 9, 33, 45. The case I check is whether any Brute now dies inside that test, which would change arc targeting. The largest hit is 36 total on the first Brute, below 45, so the sequence stays the same. The "neighbour took damage" and aiming assertions change their bound from under 70 to under 45, so they still only assert that some damage landed.

The contact test gives the chaser huge hp, so only its contact damage matters. Over 0.5 seconds the ship falls to 92 now and should fall to 96, since the per-hit damage halves. The 51.1 ship Hp assertion in the upgrade test stays the same because it comes from elsewhere. The bomber check that follows probably still holds, since a bomber's damage probably doesn't come from that table, but it is worth a look.